The print template gallery source is scattered with issue-tracker numbers inside its comments: #199, #253, #254, #259 and #306. They appear in the class summary, the section dividers, the trailing comments on the template factory methods, the gallery entry groupings and some XML doc remarks. These numbers say nothing to someone reading the code. They go stale when trackers move, and they clutter Arabic descriptions that should stand on their own. Every comment should keep its wording but lose the ticket references. No template, gallery entry or behaviour should change.

The gallery code builds every ready-made template from factory methods: A401, A402, A409, the thermal T80xx and T58xx receipts, the vouchers, the R0x reports, the statement, and the restyled variants made through Look. Most factories carry a short Arabic comment after their signature saying what the template is. Many of those comments end in a parenthesised ticket number, such as (#253), (#199), (#306) or (#253/#259). The same tags show up in section dividers like "تحديث القوالب المنشورة (#253، #254)" and "كتل الترويسة والملخص (#254)", in the class summary, in the comments that group the GalleryEntry list, and in the summary on Look.

These references point outside the code. A reader can't follow them from the file, and the descriptions are already complete without them. The reason I want them out is readability and durability. No behaviour is involved.

I'm choosing to strip only the reference and keep the sentence around it. I'm not rewriting the comments. For a bare trailing tag like "// عصري بشريط (#253)", dropping the parenthesis and its leading space leaves the description intact. Some tags sit mid-sentence. In "// سند قبض / صرف (#253): A5 بالعرض أو A4" and "// مستند مخزني (#253): أعمدة التكلفة مخفية افتراضيًا", the colon has to stay attached to the preceding word. In "عمود عربي يمين والإنجليزي يسار (#306): الشعار في الوسط" the colon must survive too. For "فاتورة ضريبية A4 (#253/#259) — ترويسة يمين" the combined tag goes and the dash clause stays. In the Look summary the tag comes just before the period that closes the XML doc, so the result has to read "إن لزم." followed by the closing summary tag. The class summary likewise ends in "في كل منها." with nothing after. The Arabic comma in "(#253، #254)" disappears along with the tag, and the divider's equals-sign framing stays balanced.

Some things stay exactly as they are. These include the English explanatory comments inside methods, like the margin notes, the landscape width of 2770 instead of 1900, and the 480 inner width for 58 mm rolls. They also include the gallery keys such as G-A4-13, the NameAr, NameEn and DescriptionAr strings, the colour literals, and all coordinates. DescriptionAr strings are user-visible text, so I'll check that none of them contain a ticket tag. From the entries I'm touching they don't, and I should not edit them. Other files in the printing area probably carry the same kind of tags. They need a search for "(#" and "#2" patterns and the same treatment, applied carefully so that hex colour literals like "#1F4E79" and "#B23A0C" are never caught. The ticket tags are all a hash plus three digits inside parentheses, and that is what separates them from colours.

On testing, there are no runtime semantics to pin down. The build must still compile, which guards against a broken doc comment or an accidentally merged line. If snapshot tests of the gallery templates exist, they should pass unchanged, since every factory returns the same Tpl as before. A quick search afterward should find no remaining "(#" references in the comments, while every colour string is still present.